When a player wins an attack with a hero, then starts another attack using footmen only and leaves it mid-battle, the game saves the battle on pause. After logging in again, the second battle is reported from that save, but the report can wrongly include the hero dropped in the previous attack. The report for each battle should list only what was dropped in that battle, so a second attack without a hero reports no dropped hero. A regression test should lock this in.

The suspicion is that the hero-drop information lingers from the earlier battle. It probably lives in state that outlasts a single battle, so when the interrupted battle is saved on pause and reported at the next login, the stale DropedHeroInfo gets copied into the second report. I still need to look at where the saved battle is written and where the report is built, and clear or scope the dropped-hero info per battle so it cannot carry over.

The test should go through the real path, not feed a report in by hand. WinAnAttack(true) gives a first battle that has a hero, and I assert its report has DropedHeroInfo so the setup is known to be good. Next I log in again with only footmen given, open the attack through the menus, and wait for the attack scene with the "defender" target label. I drop a troop with a touch, then issue "pause" and "resume" through the host (both should return an empty string), which saves the battle, and log in again.

The checks that matter: fetch the newest battle between the same attacker and defender from the server store and confirm it is not the same object as the first. Wait until it is marked Reported, with a timeout so a battle that never gets reported fails with a clear message. Then assert its DropedHeroInfo is null. Pinning down a second distinct battle rules out a false pass where the test reads the first report again.